Waiting for login can hang forever if the login completes just before the wait starts listening. A second login before the wait finishes can also throw. Separately, swapping the shared HTTP client for a new proxy leaves the old one undisposed. Both should be fixed.

The wait-for-login path first checks IsLoggedIn, then subscribes fu to LoginStatusChanged. A login that lands between the two is missed, so the task waits for the next login, which may never come. I can't reorder to subscribe first and drop the check without losing the fast return. So I check IsLoggedIn again right after subscribing. That means the result can now be set from two places. The handler also stays attached until finally runs, which happens after the awaited task resumes, so a later login can fire it again. SetResult would throw on the second call, so both sites use TrySetResult. A test should log in inside that window and expect the wait to finish. It should also raise two logins and expect no exception.

When the proxy changes, httpClient is replaced without disposing the old instance. I dispose it first. Whether it can be null at that point, or still be held by callers, needs a look.